In the card list, deselecting a card in space-aligned mode closes up the gap, so the other selected cards shift to new slots. Their thumbnails are not redrawn and keep showing their old number icons. Every affected thumbnail should refresh so the displayed order matches the actual selection.

When a selected card is tapped again, the handler adds the tapped card's dataId and the replacement card's dataId to changedCardList. It then calls mSelectCardInfo.RemoveByDataId with _spaceAligned. Only that list is passed to UpdateThumbnailInfoByNumberIcon and UpdateThumbnailList, so that only a few cells redraw rather than the whole grid. With _spaceAligned set, the removal probably compacts the remaining selections so later cards move forward one slot. Those moved cards are never added to changedCardList, so their number icons go stale.

The fix is to add the ids from GetCardDataIdList() to changedCardList only when _spaceAligned is true, after the removal. The non-aligned path stays as cheap as it is now. I still need to confirm that GetCardDataIdList returns the currently selected cards after compaction. Duplicate ids in the list should be harmless, but the update functions are worth a look to be sure. A test should select three cards in space-aligned mode, deselect the first, and check that the other two show the corrected numbers.